The Dropbox authorization prompt has two rough edges. Clicking the authorization link can fail to open a browser, for example when no handler is registered. That failure escapes the click handler unhandled, when it should show a readable error instead. Also, when the prompt opens, focus isn't on the code box, so a user who pastes the code right away doesn't put it where it belongs.

Today the prompt's LinkLabel calls Process.Start(authorizeUrl) directly in its LinkClicked handler. If starting the URL throws, nothing catches it inside the handler, so it probably surfaces as an unhandled exception on the UI thread. I'll wrap the call in a try/catch and show the exception message in a MessageBox with LocalStrings.ErrorCaption and an error icon. The dialog stays open, and the user can still copy the URL text from the label by hand. Catching broadly is acceptable here because the only thing being attempted is opening a link.

For focus, the form currently sets AcceptButton and CancelButton but no ActiveControl. The initial focus probably goes to the LinkLabel, which is added ahead of the text box. Setting form.ActiveControl = codeTextBox before ShowDialog makes an immediate paste land in the code box. Enter still triggers OK through AcceptButton.

The existing authorization test already finds the prompt with a timer. I'll have it record prompt.ActiveControl and assert that its Name is "codeTextBox". The error path is harder to trigger in a test.